When the encoder cannot create its output file, for example because something that is not a regular file already occupies the next output name, it does not fail cleanly. It should report a system error through its return value and hand back an empty output path. It should not let an exception escape to the caller. Separately, after encoding, the source bitmap stays open until garbage collection, so the input image remains locked and cannot be moved or deleted straight away. Both problems matter for a tool that gets run repeatedly over the same folder.

Today `Encoder` builds a `Bitmap` from `imgPath` and locks its bits as 24bpp RGB. It copies the pixels into `imgBuffer` and packs each three-byte BGR triple into two bytes of `tmpBuffer`, using `R_SHIFT` and `MUSK`. Then it unlocks the bits and passes the buffer to `WriteFile`. It never disposes the `Bitmap`. GDI+ keeps a handle on the source file for the life of that object, so the input image stays locked until a finalizer happens to run. That is a leak, and it becomes visible as soon as anyone tries to touch the source file right after encoding.

The second problem is in `WriteFile`. It asks `GetNewImgFileName` for a target path and constructs the `FileStream` before entering the `try`. Only the `Write` call sits inside the guarded region. If the constructor throws, the exception bypasses the catch handlers entirely and propagates out of `Encoder`. That happens when the chosen name is already a directory, or on an access or path error. The caller then never receives `SystemErr`, even though `Encoder` already has a branch that maps an empty `gtnbPath` to that code.

For the bitmap, I'll wrap its whole lifetime in a `using` block and keep the existing sequence inside it: lock, copy, encode, unlock, write, return. Returning from inside the `using` is fine because disposal still runs. I considered just calling `Dispose` after `UnlockBits`. I prefer `using` because it also releases the file when `LockBits`, the copy or `WriteFile` throws. The `out gtnbPath` is still assigned on every normal return path, so the compiler stays satisfied.

For the stream, I'll declare `sw` as null before the `try` and move the constructor inside it, so creation failures reach the same catch handlers as write failures. I still need to look at the `finally` or cleanup code below the catches. If it closes `sw` unconditionally, it will now hit a null reference when construction fails, so it needs a null check. I also need to confirm what the catch handlers return. The intended contract is that a failure gives back `string.Empty`, and the test will depend on that. If some handler rethrows or returns the partially chosen path, I'll have to adjust it.

Edge cases: `GetNewImgFileName` probably picks the first unused `pict_N.gtnb`. If it only checks for existing files and not directories, a directory with the next name makes construction fail, which is exactly the case to exercise. A partially created file shouldn't be left behind, since construction fails before anything is opened. The pixel loop, buffer sizes and the stride assumption in the copy don't change here. They are out of scope for this fix.

The existing test already encodes twice and checks that `pict.gtnb` and `pict_1.gtnb` hold the expected bytes. I'll extend it by creating a directory named `pict_2.gtnb` in the same folder and encoding a third time. It should assert that the result is `CommonDefine.eErrType.SystemErr` and that the out path equals `string.Empty`, with no exception thrown. That pins down both the moved constructor and the failure contract. The third encode also reopens the same bitmap that was just encoded twice, which at least means repeated opens of the source keep working.